Folio lines built by the folio collection come out wrong in two ways. First, when the collection has a folio report file name set, that name goes into each line's draft report file name. The line's folio report file name is left at its default, so printing a draft or a folio picks the wrong report. Second, in the longer read path, each line's parent GUID is taken from the wrong column. Lines then carry a parent GUID that does not belong to their parent. Both values should come through as stored.

In the collection's row readers, each new BFOFolio gets the collection's settings before its fields are filled from the row by position. Two paths do this. Both copy ReportFileNameDraft when it is set. The next line then checks ReportFileNameFolio but writes it into mObj.ReportFileNameDraft. With both names set, the draft name is overwritten by the folio name, and the object's own ReportFileNameFolio keeps its empty default. It is a copy-paste slip on the property name. The fix is to assign to ReportFileNameFolio in both places. Both paths keep the "only when set" guard, so a Nothing name still leaves the object's default alone.

In the path that reads the GUID block, ParentGUID tests IsDBNull on mRow(38) but then reads mRow(39). The guard and the value belong to different columns. The surrounding fields (GUID at 37, InHouseOriginGUID at 40, InHouseGUID at 41, InHouseFromGUID at 42) each test and read the same index, so reading 38 matches the pattern. Column 39 is probably something else in the procedure's layout. I leave that slot unread here and don't guess at it. When column 38 is DBNull, the code already falls to Guid.Empty. When 38 has a value, the old code handed over whatever sat in 39, which could be a different GUID or even a non-GUID value caught by the surrounding Try.

Neither fix changes the column order. The stored procedure's layout still has to match. Tests should cover three cases. With both report names set on the collection, each loaded line keeps them separate. With only a draft name set, the folio name stays empty. With distinct values in columns 38 and 39, ParentGUID equals column 38, and it is Guid.Empty when 38 is null.